The binary offload writer uses the generic "None" data type both as the value it rejects from callers and as the data type stamped on its placeholder header. We want an explicit "unknown data type" marker used for both, so the header's meaning is unambiguous and matches how FileWriterContext validates data types.

Today the BinaryFileWriterStrategy constructor checks that offloadDataType is a defined enum value and that it is not OffloadDataType.None. Later, when it builds the OffloadHeader for the case the comment describes as "were already produced", it sets DataType to None, with an empty FirstEvent of DateTime.MinValue and the current key and IV. So None does two jobs: it is the forbidden caller input and the sentinel in that header. A dedicated OffloadDataTypeUnknown member is being introduced, probably so readers can tell an "unknown" header apart from a plain default value. I could keep None and only document it, but a named sentinel is clearer for the consumers that read these headers.

I switch both the guard and the header assignment to OffloadDataTypeUnknown, and make the same guard change in FileWriterContext.Open so the two entry points reject the same value. Because EnumValueIsDefined still runs first, the new member has to be defined on the OffloadDataType enum this code compiles against. I still need to check which enum that is, whether None still exists, and whether callers can pass None now that it is no longer rejected. Anything that reads the header back and branches on None also needs a look, since it will now see the new value instead.

Tests should pin down three things. The constructor throws for OffloadDataTypeUnknown. Valid data types are still accepted. The placeholder header carries OffloadDataTypeUnknown as its DataType.